The GUI code that drives the ranking gap column and the screen zoom factor is harder to read than it should be. The local string that builds the gap column is named as though it held absolute times, although row 0 is the leader and every other row shows a gap. The zoom calculation also carries casts it does not need. This is a readability tidy-up only, with no change in behaviour.

In the ranking update, when `gameController.rennenRankingTimeChange` is set, a local string starts as a newline. The loop runs from index 1, since row 0 is the leader and shows no gap. It appends each `rankingTimeText[i]`, wrapped in a lime colour tag for the player's boat, and assigns the result to `textRankingTime.text`. The local is called `textTime`, which suggests race times. What it actually collects is the gap of each row behind the leader, so I rename it to `textGap`. It is used only inside this block, so nothing outside has to change.

In the zoom setup, `zoomX` and `zoomY` divide the screen size by the reference resolution from `variables`. The numerator is already cast to float, so the division is done in floating point whatever the denominator's numeric type is. That makes the second cast redundant, and I drop it. Whichever ratio is smaller still becomes `zoom`. Neither edit should change behaviour. A check only needs to confirm that the gap column text, including the lime highlight and the skipped leader row, and the computed zoom come out as before.